The fighter throws an error every frame when no object tagged "ene" exists, for example after the opponent is destroyed or before one spawns. It also keeps attacking while hurt if its last line-of-sight check was true. When a light hit's recovery timer runs out, it clears the stun even if a heavier hit is still active. The fighter should cope with having no opponent, never attack while hurt, and stay stunned until the heavier hit is over.

Update looks up plaa with FindGameObjectWithTag("ene") every frame and then reads plaa.transform.position to choose between XOOay1 and XOOay2. A missing target makes that read throw, and the rest of Update never runs. I will not cache the target or return early, because the demm wander timer and other logic should keep running without an opponent. I only guard both facing branches on plaa being non-null, so no facing coroutine starts while the target is absent. The comment also claims a target must exist, so it needs to change. sightAtt is refreshed only while the fighter is free, so a stale true value keeps Attackk firing during hurt or a skill. I will gate the Attackk call on !hurt and !chet as well. I want to keep the stale value itself, because skills probably rely on it. What chet means is unclear, so I should check that blocking attacks while it is set matches its use elsewhere.

In the hurt1 recovery block, once ht1 exceeds hu1 the code sets "stone" false, die false and hurt false unconditionally. This cuts short a hurt2 that overlaps it. I will clear those three only when hurt2 is false, but still reset ht1 and clear hurt1, so the light-hit timer never sticks. I assume the hurt2 path clears hurt and stone when it ends, and that still needs a look. Tests should cover Update running without errors when there is no "ene" object, no Attackk while hurt even with sightAtt true, and hurt staying true when hurt1 expires during hurt2.